The static reference to the open I2C address form is called `T_FrmChangeChipId`, even though it holds a `FormChangeI2cAddr`. Its neighbours (`FrmChangeMonInterval`, `FrmChangeI2cSpeed`) follow a clearer pattern. The name should match the form type so the code is easy to follow and search. Behaviour must not change.

In `Define`, the property holding the currently open address form is `T_FrmChangeChipId`, typed as `FormChangeI2cAddr`. The sibling properties are named after their form types, for example `FrmChangeI2cSpeed` and `FrmChangeMonInterval`. The "T_" prefix and the "ChipId" wording are unclear and do not match the I2C address concept. That makes the code harder to find. In the packet-handling switch, for the `RegReadI2cAddr` and `RegWriteI2cAddr` kinds, it reads as if a chip-id form is being notified. I'll rename it to `FrmChangeI2cAddr`, which follows the existing convention.

This is a pure rename. Every use has to change in the same step or the build breaks. That means the declaration in `Define`, the assignment in the form's `OnLoad`, the reset to null in `OnFormClosed`, and the null-conditional `ShowI2cAddr` call here. The `?.` guard stays, so packets that arrive while the form is closed are still ignored. I'll do a project-wide search for any remaining references. No new test is needed beyond a successful build. An existing check that opening the form and reading the address still refreshes it would confirm nothing changed.